Pivot areas can be saved to the JSON form of a workbook, but nothing reads them back, so anything built on a pivot area (pivot formats and the like) is lost or incomplete when a workbook is loaded from that JSON. We need the JSON load path to rebuild a pivot area exactly as it was written: the area's own settings, its field, type and axis, and every reference with its field number, item indexes and subtotal/selection flags. Round-tripping a workbook with pivot formatting through JSON should then keep that formatting intact.

Today this file has WritePivotArea, which emits a pivot area as a JSON object using the xlsx pivotArea attribute names, and a nested "references" array whose entries carry "field", an "indexes" array and a set of boolean subtotal flags. There is no matching reader, so the JSON path is one-way for pivot areas. I want a static reader that takes a JsonTextReader positioned on the property holding the area and returns a FilterSettings populated the same way WorksheetReader2 fills one from xlsx, so the in-memory object is identical whichever format it came from.

The property-to-member mapping is not self-explanatory: "field" goes to Depth, "dataOnly" to IsEnabled, "labelOnly" to IsHidden, "grandRow" to IsCollapsed, "offset" to Caption, and so on, and in the references "avgSubtotal" goes to IsExcluded, "selected" to IsVisible and so forth. I am not inventing this; it has to match what WritePivotArea and the xlsx reader use, so I still need to check those two against every name before settling it. The "type" and "axis" values are strings parsed case-insensitively into PivotViewMode and PivotFieldAxis, which tolerates whatever casing the writer chose for the enum names.

For structure I step onto the StartObject, remember its depth, and loop until the EndObject at that depth, only acting on PropertyName tokens. Tracking depth rather than stopping at the first EndObject matters because the "references" array contains objects. The references get their own helper that does the same with the EndArray, and inside each entry reads until the entry's EndObject; entries have no nested objects, so a plain EndObject check is enough there. "indexes" is read by stepping onto the StartArray and converting each value with Convert.ToInt32 until the EndArray.

The "field" in a reference is the awkward one. It is written as the unsigned field number, so the data-field sentinel appears as 4294967294, which would overflow ReadAsInt32. Reading it as a double, casting to uint and then to int gives back -2 exactly; a double holds any 32-bit value without loss, so this is simpler than parsing a long and masking. Everything in a reference other than "field" and "indexes" is treated as a boolean, which relies on the writer only producing boolean flags there.

Edge cases: the reader calls .Value on the nullable results, so a JSON null for any known property other than "offset" and "references" would throw; I'm assuming the writer omits defaults rather than writing nulls, and that deserves a look. An unknown property in the area whose value is an object or array would have its inner names scanned by the same loop, which could misfire on a coincidental name like "field"; in practice the writer only emits the names handled here. An unknown name inside a reference would be read as a boolean, so the two methods must be kept in step if the writer gains new properties.

The load code that walks pivot table JSON still needs to call this wherever WritePivotArea's output appears; I need to find those spots, probably alongside where pivot formats are read. A test should write a FilterSettings with every member set to non-defaults, including a reference with field -2, several indexes and each flag, read it back, and compare member by member; a second case should use an area with no references to confirm the outer loop ends cleanly at its own closing brace.